Today the thread proxy only takes an untyped parameterless delegate when a background result is needed. Callers have to wrap typed functions with arguments in lambdas themselves. They also have no clean way to tell which call a given callback belongs to. Callers should be able to pass typed functions with up to three arguments. They should also be able to attach an optional caller-supplied value that comes back with the callback result.

Right now `Execute(Func<object>, Action<ThreadProxyCallbackResult>)` queues the delegate on the ThreadPool. It builds a `ThreadProxyCallbackResult`, stores `func()` in `Result` inside a try block, and eventually invokes the callback. Anyone with a `Func<T, TResult>` or a method that takes arguments must write their own closure. They also have to box the return value by hand. When several requests share one callback, nothing in the result identifies which request finished. I want generic overloads for zero to three arguments, each with an optional `tag`. Each one closes over its arguments and casts the result to object, then funnels into a single private core method. That keeps the ThreadPool, exception and callback handling in one place instead of duplicating it. The core sets `Tag` on the result before anything else runs, so the tag comes back even if `func` throws.

The existing public two-argument overload stays and forwards with a null tag, so current callers keep compiling. `ThreadProxyCallbackResult` needs a `Tag` property, which is probably in another file. I should check that overload resolution is not ambiguous. A lambda returning object could match both the `Func<TResult>` overload and the `Func<object>` one. Tests should pin three things. The arguments reach the function, and the typed result lands in `Result`. The tag round-trips even on exceptions. Untagged calls see a null tag.